The color-lookup helper in WPFCamtasia.Helpers no longer lines up with the IdentityColor enum. Its switch cases use older member names for the dark, bright, text-bright, text and drop-shadow colors. Those names need to match the enum's current members so the helper compiles and keeps returning the right color for each identity value.

The helper switches on an IdentityColor value and returns the matching static color. The cases for CamtasiaDark, CamtasiaBright, TextBright, Text and DropShadow probably refer to enum members that now carry a "Color" suffix, which breaks the build. Only CamtasiaColor already has the suffix. I rename the remaining five case labels to CamtasiaDarkColor, CamtasiaBrightColor, TextBrightColor, TextColor and DropShadowColor. Each label keeps returning the same field as before, so the mapping does not change.

The alternative would be to add aliases back into the enum. I'd rather not, because that leaves two names for each value. Any other switches or lookups on IdentityColor elsewhere in the solution still need a look for the old names, along with any XAML or markup that uses them.

A test should iterate over every IdentityColor value and check that the helper returns the expected field. That way a missing case, which would fall through past the switch, gets caught.